The light-spawning and update code in the Sukuna mod uses names that mislead. The local variable that holds a newly created SukunaLight is named "fuga", as if it were tied to one particular technique, though it is used for every light. The value that scales the intensity over a light's life is named "wave", though it is a monotonic fade. Rename both so the code says what it does. Behaviour must not change.

When a light is spawned, the code adds a SukunaLight component to the new GameObject and stores it in a local called fuga. It then sets hd, unityLight, baseIntensity, life, flash and tracked on it, adds it to the lingering list when needed, and returns it. The name suggests a single technique, but this path creates every kind of light, flashes included, so it misleads anyone reading the spawner. In the per-frame update, the value called wave is either (1 − f)³ for a flash, or 1 until f reaches 0.2 and then a squared falloff over the remaining 0.8. Both branches only decrease over the light's life, so "wave" is wrong. That name also collides with the real oscillation, which lives in flicker.

I'm renaming the local to sukunaLight, after its type, and wave to fade. Both are method locals, so every use sits inside the same methods: the field assignments, lingering.Add, the return, and the SetIntensity product. Nothing outside those methods needs to change. The lumen math, the 0.2 threshold, the flicker constants and the lingering eviction stay exactly as they are. A test, if one exists, only needs to confirm that the intensity curve for flash and non-flash lights is the same as before, and that the spawner still returns the component it configured.